The two-game multiplayer tests do not yet check that critical hits, world-object health and op points carry across the network. We need a test showing three things. A critical hit on one player's mech appears on its copy in the other game. Damage to the bunker gives both games the same health value. An op point created by one game is taken over by the other game when the first one leaves.

The test-side hooks in GameSide can read a mech's armor and internal damage and list the mechs, but they cannot reach criticals, world animations or op point nodes. I plan to add small accessors. One reads a critical's hits by its index in the variant's orderedCriticals, and another sets it on the player's mech. I set the hit directly instead of shooting for it, because a chosen critical is deterministic and firing is not. That assumes orderedCriticals has the same order in both games. Other accessors read the health of the "bunker_destroyed" world animation and join the op point nodes' control modes. To hit the bunker reliably, a hook turns the player's mNode toward the bunker's mainManagerNode position, with the height difference removed so the mech only yaws. If the mech stood right on the bunker, the horizontal direction could be near zero, but the test drives forward first, so I accept that.

When NetWrapper applies an incoming world animation life, it now passes false to SetHealthProcess. Probably this stops a received value from being broadcast again and bouncing between the games. That call needs checking at every site that applies incoming life. The test should pin down four things. Hits of 1 on the remote copy. Bravo's bunker health below 30, and then equal in both games. NetAILocal on Alpha and NetAIRemote on Bravo. Then NetAILocal on Bravo after Alpha exits.